Several dialog tests in the helper's UI test suite script their clicks in a callback that fires for every window the run sees, not only the form under test. When the form raises a message box, the script can run again against the wrong window, which makes these tests fragile. The history refresh test also reads a progress label and the first recorded query, and both can be misleading. The About box has no test at all. The tests should act only on the form under test and check the query that the refresh really sent. They should also cover the About box: its title, its description, and the message shown when a module's manual is missing.

Each dialog test today calls Ui.Run with an onWindow callback that, unconditionally, posts a scripted block through BeginInvoke on whatever window it receives. The block fills in fields and clicks OK or Refresh, then closes. Ui.Run also returns a list of texts, probably the texts of message boxes shown during the run. So onWindow most likely fires for those message boxes as well. The clearest case is the agency selector test with MinSelection set to 1. Clicking OK with nothing checked raises "Please select at least 1 agency.", and that message box would get the same script queued on it: another OK click and more checkbox toggles, with a cancel at the end. The outcome then depends on timing, not on the form's logic.

The fix I want is small. Each callback first checks that the window it received is the form under test (selector, screen, history, about) and only then posts the script. Every other window is left for Ui.Run to handle the way it already does, presumably by recording its text and dismissing it. I could instead filter inside Ui.Run by window type, but a message box is not the only extra window a form might open. The test knows which form it is driving, so the identity check belongs in the test. I apply it to all five existing callbacks, so none of them can be hit this way.

The history refresh test has two more weak spots. It reads lblProgress right after PerformClick and asserts the text ends with "record(s) found.". Whether that text is final at that moment probably depends on how the refresh runs, and the query parameters are what actually matter. So I drop the progress capture. It also takes Rows[0] of the recorded ARC_Calls_ReportView calls. If the form or an earlier step in the same database already issued that procedure, the first row is not the refresh I just triggered. Taking the last row pins the query that carries unitId 2001 and the 08:00 and 20:00 bounds. The negative test for a To date earlier than From already scans all rows for the bad date, so it only needs the window guard.

For the About box I add a test that builds frmAbout with a module name that has no manual, "GW_NoSuchModule", and a short description. LinkLabel has no PerformClick, so the test invokes the non-public OnLinkClicked through reflection with the first link of lnkManual, then closes the form. It asserts that lblTitle shows AppBranding.Instance.GetBrandedModuleName for that module and that lblDesc shows the description unchanged. It also asserts that the first message text contains "Missing Target Directory:" and ends with the module name. The module name at the end ties the message to this module and not to some generic path. The file needs BindingFlags in scope, so I have to check that System.Reflection is imported.

Alongside this, the shared static Database settings mean test classes should not run in parallel. The assembly-level CollectionBehavior setting that turns off test parallelization covers that. The resource tree test should delete its temporary folder instead of writing a debug file under /tmp.

What the tests should pin down: each scripted action happens once, on the intended form. Message box texts still arrive in the returned list. The refresh query carries the chosen unit and the From and To bounds. An inverted range never reaches the database. The About box names the branded module, shows its description, and reports the missing manual directory.